The log status label in the tool strip touches its fade-out timer from the log server's worker thread whenever a message arrives. Message display and the five-second fade must be driven entirely from the UI thread, and a test should prove that a message appears and then fades.

Today client_LogMessageHappened stores lastLog and sets lastLogIsNew, but it also stops fadeOutTimer, sets its Interval to 5000 and starts it again. That handler runs on a worker thread. A WinForms timer is bound to the thread that owns it, so restarting it from there is wrong, and the fade may never fire. The poll timer already runs on the UI thread and checks lastLogIsNew before calling ShowMessage. I'll move the stop, interval and start there, just ahead of ShowMessage, so every new message still gets the full 5000 ms. The event handler is left storing the message and raising the flag, nothing more.

The test should create a LogServer and a LogClientToolStripItem. It sends an error message "Saved\r\nDetails" and pumps messages with Application.DoEvents. It then checks that the text becomes "Saved", the first line only. After waiting past five seconds, it checks that the text is empty and the back colour is back to its original value.